The station type names used across the order-state code are inconsistent. The same kind of step is called Link, Pack or Fulfill in one place, and Production, Assembly, Prep or Multiple in another. Checks should use one vocabulary that matches the make, expo and fulfillment item types, so that each branch clearly picks out the step it means.

In ItemCalculator, an item counts as a component when any workflow step that is not a `Link` step has a positive `Duration` on its `StationItem`, read through a cast to `IProductionItem`. The finished check casts the last step's item to `IMakeItem` when that step is `Production`. Other classes describe the same steps with different names: `Fulfill` in ItemHandler, `Pack` in ExpoItem, and `Prep`, `Assembly` or `Multiple` where the code clearly handles make items. I am consolidating on `Make` and `Fulfillment` rather than keeping aliases, because a second spelling is exactly what lets these checks drift apart.

The casts depend on the type test being exact. The `IMakeItem` cast should only run on true make steps. Excluding fulfillment steps probably keeps the `IProductionItem` cast away from items that are not production items. So the rename has to land on the same step kinds everywhere: ComponentCalculator, ItemHandler, QueueItemMover, StepCalculation, ExpoItem, OrderTimingHelper, and the order-add station ID logic. I also need to follow the status renames to `Pending` and `Finished`. Tests should pin down three cases. An item with a timed make step plus a fulfillment step counts as a component. A workflow that ends in a make step reports its `IsFinished`. A fulfillment step never reaches the `IMakeItem` cast.